Three places in the compile service each work out on their own whether a partition's fields sit behind the ISH indicator byte. Those are reading field values from a PBA, building validation fields, and building field parameters for a single named field. Each copy carries the same condition and the same comment, saying only a V3 image writes that byte. If the rule changes, every copy has to be updated the same way, and a missed one would make reads in that path land one byte off. I want the rule stated once, with unchanged behaviour in all three paths.

Today GetFieldValueFromPBAEx, the validation path that throws when validationInfo has no partition type, and the single-field path that looks up the block through FindFieldLayoutByName each compute containISHIndicator inline. The expression is the same in all three: `_cpLayoutStd == CPLayout_Standard.V3 && compileManager.ContainIshIndicatorByPartition(compileContext.ProductFamily, partitionTypeName)`. Each copy repeats the comment explaining that only V3 images write the indicator byte, citing 005's block handlers and PartitionImageReader. Three copies of one rule means they can drift. Someone could fix the layout check in one path and leave the others skipping or not skipping the byte differently, and field offsets would quietly disagree between reading and validation.

I'm pulling the expression into a private instance method on the service that takes the partition type name and returns the bool. The comment moves onto it as the summary. I considered moving the V3 check into ContainIshIndicatorByPartition itself, but that method belongs to compileManager and is keyed only on product family and partition. It doesn't know the layout standard this service holds in _cpLayoutStd, and other callers probably rely on it meaning "the family declares an ISH indicator" rather than "this image has one". Keeping the layout gate in the service keeps that method's meaning intact.

The && keeps its short-circuit, so for non-V3 layouts ContainIshIndicatorByPartition is still not called, same as now. The checksum flag and the rest of each method stay as they are; only the local's initialiser changes. A null partitionTypeName behaves exactly as before, because the call is the same. Tests should cover a V3 layout on a family with the indicator, a V3 layout without it, and a non-V3 layout on a family that has it. They should check that all three paths agree on the flag, ideally through the resulting field offsets.